The GM tools input panel's close-button handler is named with a typo, "OnClsoedBtnClick". That makes it hard to search for and read. Related GM tool callbacks also have parameter names that are unclear or clash with the method name. Fix the spelling and clarify these names without changing behaviour.

In UIGMToolsInput, the handler for "Anchor/bg/btn_closed" is registered through UITools.AddOnclick with an EventDelegate.Callback that points at OnClsoedBtnClick. That method only calls CloseWithAni. The misspelling causes no bug, but anyone grepping for "Closed" will miss it. The fix is to rename the private method and its one registration site together so they still match. Because it is private and bound by a delegate rather than by a string, the compiler will catch any reference I miss. I should still grep the project for the old spelling in case something uses it as a string.

While I'm tidying, UIGMToolsOneItem has the same kind of naming problem. onHover takes a bool also called onHover, which shadows the method name, so I'll call it isOver. onPress's isclick really means pressed, so it becomes isPressed. Nothing behaves differently. A test only needs to confirm that the close button still closes the panel with its animation, and that hover-paint and press timing still work.